Each puzzle's scene-building code hand-writes the same few lines to create a named empty object under a parent, and sometimes to place it at a world point. Some files keep private helpers that differ only in name and return type. This boilerplate should live in one place that every puzzle builder uses, so it stays consistent.

Right now every builder repeats the same pattern: new GameObject(name), then SetParent(parent.transform, false), and sometimes transform.position set to a world Vector3. Hotel Dimensia has its own HotelDimensiaChild, Caves has CavesPoint returning a Transform, and Fleens has FleensPoint returning a GameObject. Bubblewonder, Cliffs and the door grid inline the same steps. CavesPoint and FleensPoint differ only in return type. I'll put two static helpers in the shared builder class next to Slots: Child(Component, string) for an object at the parent's origin, and Point(Component, string, x, y) built on Child, which sets the world position. Both return GameObject, because most callers want the object and the others can take .transform. SetParent keeps the world position false, so a Child sits at the parent's origin. Point overwrites position in world space, which matches what the old helpers did. Callers then drop their private copies.

Point takes only x and y and fixes z at 0. So Cliffs' "Cross End", built from at plus an offset, loses at.z. That is fine only if every at passed in has z = 0, which I still need to check. Taking Component lets a Transform act as parent too, which the nested grid rows need. A test should check the name, the parent, the world position, and z = 0 for both helpers.